In JSP completion, a taglib directive that is still being typed and not yet closed with "%>" breaks the taglib declared just below it. Completions for that lower prefix (for example "c:" offering "c:forEach") disappear. The unfinished directive should bind nothing, and the complete taglibs after it should keep working as usual.

JspCompletion finds taglib declarations with TaglibDirective, a Singleline regex that matches "<%@", optional whitespace, "taglib", then a lazy ".*?" up to the first "%>". When the user is mid-way through a directive and has not typed "%>" yet, the lazy match does not stop at the end of that directive. It runs on into the next "<%@ taglib ... %>" and ends at that one's closer. The regex then reports one merged directive that holds two prefix and two uri attributes. Which attributes the parser then takes needs a look, but the test case implies the unfinished one wins, so "c" is never bound.

I'll replace ".*?" with a tempered token, "(?:(?!<%).)*?". This keeps Singleline, so a complete directive can still span several lines, but a match can no longer cross another "<%". The unfinished directive then fails to match, and the next one matches cleanly. I'll update the doc comment to describe this. The test adds an unclosed fmt taglib above a closed core taglib and asserts that "<c:" still offers "c:forEach".